With a ventilator power consumption of 0 W, the simulation should not run, either from the single-run button or from the all-orders run. Each attempt should show the "0 consumption" refusal, the all-orders run should still end with its summary reporting 0 kinds simulated, and nothing should be written to the output location or shown in the results grid.

A zero power value makes no sense as a simulation input. I want both entry points to refuse it the same way, with the message "　消費電力が『0』ではシミュレーションができません。". Those entry points are btn_tab2_12_01 for the single run and btn_tab2_12_02 for all orders. The all-orders path has to keep going to its normal end: the "処理を終えました。" box and the " - シミュレーション実施種類 = 0種類" line. It must not abort or leave half-made output behind. I still need to check how each path reads the 01_14 value today and whether the zero check sits before any folder is created. If it only fires per order inside the loop, it has to fire before anything is written.

The test sets 10_11=180, 01_14=0 and a case name, selects function 2, and presses both buttons. It then pins down exactly three refusal boxes followed by one summary box. The three probably come from one refusal in the single run and one per order in the all-orders loop. The test also checks that the desktop folder has no subdirectories, the grid has zero rows, and tabControl1 is still visible, so the form stays usable after the refusals.